The business transactions refer to `DependencyController` without qualification, which probably leaves the name ambiguous or fragile once another type with that name is in scope. Every transaction should clearly get its command executer from the data layer, and stale imports should go, so the project builds cleanly.

Right now this transaction casts the request's `InsertItem` to `ralsarel_tbl_kullanicilar` and then calls `DependencyController.Build.GetCommandExecuter()`. The bare name resolves through the enclosing namespaces and the file's `using` directives, one of which is `RALSAREL.Data`. If another `DependencyController` becomes visible through some other import, the compiler either reports an ambiguity or picks the wrong type. I suspect `RALSAREL.Common.Resources` is unused here, or is the likely source of a clash. Either way it can go.

I'll write the reference as `Data.DependencyController`. The enclosing namespace sits under `RALSAREL`, so `Data` resolves to `RALSAREL.Data` without adding a per-file alias, and the fix stays a one-token edit. The same edit applies to every transaction that builds an executer, whether it passes no argument, `true`, or `transactionMode: true`. I'll drop dead imports in those files at the same time. Behaviour must stay identical, including the cast happening before the try. Dropping a `using` can break a file that quietly depended on it, so the real check is a full build. Existing transaction tests should still pass unchanged.